When this unit's readiness check comes back in the non-blocking state, the files left open in the destination and template folders are not closed before the unit returns. The cleanup runs for a different non-Ok state instead. Open files should be closed on the non-blocking path, matching the sibling assigned units.

Today the unit checks whether readyReturn is something other than Ok. It calls CloseAllFilesInJalralorFolders only when the state is EnuReadyState.Ko, and any other non-Ok state returns at once. The French comments say a blocking error makes it pointless to continue, and that the next check is meant to detect the non-blocking behaviour. That non-blocking case is probably EnuReadyState.None, not Ko. A comment in a sibling unit reads "0 = not used (Message show Activex), otherwise FATAL ERROR", which points the same way. So the cleanup is tied to the wrong value: it runs on the blocking Ko path and is skipped when the state is None.

The fix is to compare against None in this unit and in each sibling unit that repeats the same guard, so they all behave alike. I am not restructuring the Ok path or the nested check. If the close itself fails, its state is still returned in place of the original one. Some sibling comments call this branch "Failed", "warning", "Cancel" or "Stop", and they need a look so they don't mislead.

A test should pin down three things:
- A None result triggers the close.
- A Ko result returns Ko without touching the folders.
- A failing close returns the close's state.